The start-up tests never exercise localization the way Main sets it up. As a result, nothing checks a specific path. Main reads the shipped general and language settings, enables the mode, loads the configured language, and registers the service. After that, keys must translate to the shipped text. Unknown keys must fall back to themselves. A missing language must fail loudly without losing the current strings. Disabling the mode must return keys as they are.

Other tests in this fixture point Application.dataPath at the game data folder and mirror Main's initialization steps. Localization has no such test. The service itself is simple. SetEnabledMode only stores the mode. SetLanguage reads Data/LocDB/CODE.json through a GameDataRelativeUnity FilePath and deserializes it into mStrings, and it assigns mLanguageCode only after the read succeeds. Translate returns the database text only when the service is enabled and the key is present; otherwise it returns the key. I want a test that follows the InitializeLocalizationServices sequence. It loads GeneralSettings and LanguageSettings from Resources, builds the service with a real EventSystem and a null resource locator, sets the mode, and calls SetLanguage only if IsEnabled. It then adds the service to a ServiceContext and fetches it back, so registration is covered too.

The assertions should pin down the following. LanguageCode is "en". ~GENERIC_SUBTITLE_FORMAT~ becomes "{0}: {1}". An unknown key echoes back unchanged. SetLanguage("xx") throws FileNotFoundException, and afterwards the earlier strings still answer, because the read fails before mStrings is replaced. Switching to Disabled makes a known key answer itself. This assumes the shipped settings enable localization with code "en" and that en.json contains that key, so the test also guards the shipped data.